Stroke-generation messages such as the knitting-system-not-available error are reported with the generic Error evidence kind. That makes them indistinguishable from other errors in the evidence output. They should carry a stroke-generation (STG) category, consistent with their STG_ message kinds, so they can be filtered and grouped.

Each constructor of this message class passes Infrastructure.EvidenceMessageKind.Error to its base, together with ProcessUnitStrokeGenerationMessageKind.STG_RowProcKnittingSystemNotAvailable and a true flag. So the evidence kind says only "error" and never says that the message comes from stroke generation. The same pattern repeats in sibling message classes: yarn carrier same direction, must-not-clamp-twice, knitting system not valid, and others. I am switching every constructor to EvidenceMessageKind.STG, which I expect already exists on the enum. I am not adding a new kind or mapping from the STG_ prefix, because the base call is the single place the category is decided.

I am also adding a using for Phx.Components.Infrastructure so the unqualified name resolves. The same using goes into the sibling files. The second argument and the boolean stay exactly as they are. Anything that filters on Error may now miss these messages, so those consumers probably need a look. A test should check that each constructor yields an STG kind with the unchanged message kind.